The shared enums for network actions, app actions and chat types are getting clearer, consistent member names across the project, and the other task modules are already moving to them. The contacts/buddy task code still uses the old names for the blocked-list fetch, mute, block, delete, favorite and buddy sync requests, the buddy-removed notification, and the person, group and file-helper chat types. Once the enums change, this code will not build. It needs to use the new names with no change in behaviour, so that requests, notifications and chat routing keep working exactly as they do today.

This part of the task code mostly hands off to NetMarket.Instance.Work with a NetActionTypes member. Each call covers one operation: fetching the blocked list, toggling mute, toggling block, removing a buddy, toggling favorite and syncing the buddy list. Some calls first set a SuccessCallback that updates the contact through UpdateContact. When a buddy is removed, the code raises a notification through Market.Instance.OnReceivedData with ActionTypes.BuddyRemoved. Further down, a switch on item.ChatType routes each item to the person, group or file-helper branch. A later loop builds the quoted id lists for persons and groups, again keyed on ChatType.

The problem is naming only. The enum members are being renamed across the project, and this file still refers to GetBlindList, ToggleMute, ToggleBlock, RemoveBuddy, ToggleFavorite, BuddySync, BuddyRemoved, SingleChat, GroupChat and FileHelper. Some of the new net action names line up with the action names the dispatcher already uses, such as Muted and Favorite. That alignment is part of why the renames are worth doing. "GetBlindList" in particular hides what the call is for.

I am doing a plain rename at every use site. The alternative would be to keep the old members as aliases or obsolete duplicates beside the new ones. Aliases with the same underlying value are risky in the ChatType switch, because two labels for one value give duplicate case labels. They would also leave two vocabularies in place, which the clean-up is meant to end. The enums are being renamed in one pass, so every use site has to follow now anyway.

Nothing else in this file should change. The Str0 override before the mute request stays as it is, because the target and callback have already captured the original id. The single-quote doubling for SQL literals stays too, and so does the on-demand creation of the file-helper target. The mapping must stay strictly one-to-one. Person goes to the person branch and group to the group branch, in both the switch and the id-list loop. The file helper still never goes into either SQL list. One thing I still need to check is whether any of these enums are stored or sent by name rather than by numeric value. If they are, a rename would quietly change the stored or sent data, and that would need separate handling.

Everything that subscribes to the buddy-removed notification has to move to the new ActionTypes member at the same time. So do the NetMarket handlers that dispatch on these NetActionTypes and any other code switching on ChatTypes. The dispatcher and the story and message task modules are already being updated. The rest of the project probably has more references that need the same treatment.

A test should confirm that each operation here still reaches the same network handler as before. It should confirm that removing a buddy still raises a notification that existing listeners receive. It should also check that a mixed list of person, group and file-helper items still splits into the right branches, with only person and group ids in their quoted lists.